String fields in the FenteLor data classes reach the shared default string through a `Schema.`-qualified path. Where `Common` sits now, that path is wrong. The fields should keep the same `ONBASE_DEFAULT_STRING` starting value but reach it through the path that resolves, so the data objects build.

In this class the string fields `_sigtsusername`, `_sigtspassword` and `_initvectordata` are initialised from `Schema.Common.Default.ONBASE_DEFAULT_STRING`. Many sibling data classes in the `FenteLor` namespace use the same qualified form, for example `mfmapping._mffieldid`, `eplanorg._eporgname` and `eplanlogaction._epactionname`. `Common` is probably now reached directly from `FenteLor` rather than through `Schema`, so the prefixed reference no longer resolves. I want the initial value to stay exactly the same default. Only the way the code names it changes. Numeric fields such as `_sigcount` and `_cryptotype` are not part of this.

I could add a `using` alias or a forwarding `Schema.Common` shim. That would leave two ways to name one constant, so I would rather drop the prefix everywhere. The fix is a plain text substitution. I still need to sweep every file, including the ones I'm not editing now, for any leftover `Schema.Common` reference. A test should confirm that a newly built object still holds `ONBASE_DEFAULT_STRING` in these fields, not null.